GetParameter in Ems.Messaging ignores the setting name it is given and always reads the TimeBetweenFailures app setting. It also falls back to 10 instead of the caller's default. Callers asking for any other setting get the wrong value. It should read the named setting and honour the supplied default.

Right now GetParameter(paramName, defaultValue) always reads ConfigurationManager.AppSettings["TimeBetweenFailures"], so paramName has no effect. If that setting is present, long.TryParse fills result, and a failed parse leaves it at 0. Any result of zero or less, including a parse failure, is then replaced with a hard-coded 10L. So defaultValue only survives when the setting is missing or empty. Even then it is replaced with 10 if the caller passes a non-positive default. Every caller except the TimeBetweenFailures one gets another setting's value, a stray 10, or its own default when that setting is missing. The fix is to look up AppSettings[paramName] and fall back to defaultValue instead of 10.

I keep the "zero or less means use the default" rule rather than returning the parsed value as is, because non-positive intervals are probably meaningless to callers. One edge case: a caller passing a default of zero or less now gets that value back instead of 10. Existing callers still need a look to confirm they pass "TimeBetweenFailures" with a default of 10 wherever they relied on the old behaviour. Tests should cover these cases: a missing key returns the default, a valid positive value is returned, and zero, negative or unparseable values return the default. Two different keys should also give their own values.